When a user's My Shapes folder does not exist, the stencil list comes back empty, so even Visio's built-in stencils are missing. A missing My Shapes folder should only mean no local stencils; built-in stencils should still be listed.

Right now the method builds `myShapesPath` from the MyDocuments folder and `MyStencilFolder`. If that path is empty or the directory does not exist, it returns `stencils` straight away. That early return also skips everything after the local loop, which probably includes the built-in stencils, judging by the "local stencils first" comment. So a user who has never created My Shapes sees nothing at all. The guard exists only to keep `Directory.GetFiles` from throwing on a missing directory, but it cuts off far more than that.

I will keep the same condition as a `hasMyShapes` flag. When the flag is false, `localStencilFiles` becomes an empty array, so the loop does nothing and the method carries on. This is narrower than wrapping the rest of the method in an if block, and the later code stays as it is. I will update the comment so it states the new behaviour. A test should point MyDocuments at a location that has no My Shapes folder and check that built-in stencils are still returned, with no entries at Order 0 and no exception.